The ISO-mounting code in the VPS command tool is hard to follow because its local names say the wrong thing. In AddISO, "controllerZero" actually holds controller 1, and "controllerDvd" holds the DVD drive, not a controller. In JobCompleted, a variable called "jobFailed" is true when the job succeeded, and the method returns it. The ISO template lookup keeps its result in "resourcePoolQuery". These names invite wrong fixes. The names should match what each value is, with no change in behaviour, so the next maintainer can trust the code.

AddISO takes a VM name and an ISO path, then copies them into vmName and isoToMount, which add nothing. It gets the DVD disk template from GetISOTemplate and finds the VM. It then asks GetController for controller "1" and stores the result in controllerZero, even though it is controller 1. The child found under that controller goes into controllerDvd. The comment beside it says the ISO disk is parented to the drive on controller 1, not to the controller, so that value is the drive. The template's parent is set to the drive's path and its connection to the ISO path. The template is serialized with GetText(TextFormat.WmiDtd20) and passed to AddVirtualSystemResources. Every step works. The names are what mislead.

JobCompleted is the worst case. Its local starts as true, becomes false only in the branch that writes the job's ErrorDescription, and is then returned. Calling that value jobFailed reads as the opposite of what it holds. I could make the name true by flipping the return value so it means failure, but callers probably treat true as success, since the method is named JobCompleted. Flipping it would reverse every caller, and each one would still need checking. Renaming the local to completed fits the method name and changes nothing. In GetISOTemplate, resourcePoolQuery holds either the passed-in dvdTemplate or the default setting found through PartComponent. It is never a query, so isoTemplate is the honest name.

The plan is a pure rename. I inline vpsname and isopath in place of the copies, rename controllerZero to controller and controllerDvd to dvdDrive, and drop the stray parentheses around newDvdTemplate before GetText. I keep the existing comments, because they explain the real traps. Parent and connection must be set before GetText serializes the object. Name holds the VM GUID that scopes the queries. When several capabilities define a default, the break keeps the last one found. None of that logic should move.

The sibling helpers use the same copied pattern, so I tidy them the same way. The disk-drive and virtual hard disk templates also use resourcePoolQuery names, and the DVD drive template is called hddtemplate. The generic WMI lookup calls its result worldObj. DumpMO and the FixPath helper loop over properties, or set console colours, and do nothing with the result. Removing that dead code is safe as long as nothing depends on the console colour being reset. GetControllerChild calls DumpMO only before returning the match, so that call goes too.

Nothing here should change what reaches WMI, so a test should check that behaviour stays the same. AddISO should still set the template's parent to the path of the drive found under controller "1", not to the controller's path. Its connection should be a one-element array holding exactly the ISO path given. JobCompleted should return true on a clean job and false when the error-description branch runs. The template lookup should still fall back to the passed-in template when the pool count is not exactly one.